When a file or folder in a spanned data project is moved or deleted before the burn, the job does not handle it well. Splitting the project into discs can fail on a missing folder. At burn time the missing item can drop off the disc without a word. Instead, a gone source should still be planned onto a disc, and the burn should bring up the usual file-error prompt that names it. The user then sees what is missing and can decide whether to cancel.

Two places in the data job break on a missing source. ItemKB treats anything that is not an existing file as a folder and calls Directory.GetFiles on it. For a path that no longer exists, that probably throws, so SplitIntoDiscs cannot plan the job at all. I will have ItemKB return 0 when the folder does not exist. A gone source then takes no space and still lands on a disc. The second problem is in StartJob: it calls _BurnTask.AddItem for each path and ignores the result. A FileNotFound result means the item likely never reaches the task, so nothing on the disc refers to it.

I could check File.Exists myself and show a separate prompt, but the task already has a file-error path (discTask_OnFileError) that the engine's file check feeds. So on FileNotFound I will list the path in fileContainer under "\" plus its name, and let the burn report it through OnFileError. That keeps one prompt and one cancel path.

The test should pin the whole route. A missing temp path should split into a single disc holding just that path. AddItem should report FileNotFound. After the path is added to fileContainer, starting the task against drive 0 should raise OnFileError with that SourcePath before OnEnd. The test uses a real drive, so it needs to share a test collection with the other drive-using tests so they do not run in parallel. It also waits on OnEnd with a timeout rather than hanging.